The UI tests never touch the menu the game actually boots. They assemble a GuiManager, content panel, alert and login buttons by hand, and reflection fills whatever fields it can with empty child objects. A real prefab can break, lose a wire-up or gain a field, and these tests still pass. They also reach into private static state to clean up after themselves.

The UI tests should drive the menu scene the host boots, the way a player does: tap its real buttons, type into its real inputs and step frames. They should keep checking login validation, alert queuing, screen history and the back key, and the content panel's views.

Today `UiTests` gets its screens from `Make<T>` and `Fill`. `Make<T>` creates a GameObject per component. `Fill` walks public fields and gives every unset GameObject, Transform, or NGUI or `UILocalize` field a child of its own. `ContentPanelPrefab` and `Boot` then wire a GuiManager whose content panel, alert and weapon switcher are these made-up objects. `Boot` also clears GuiManager's private static queues `DelayInitializedScreens` and `AlertBeforeInitDelayedParamsQueue` through reflection. `Dispose` strips GuiManager's handlers out of `GameStateManager.OnGameStateChanged`, also through reflection. The login test builds four login button components on bare objects and types into them with `Enter`, which matches fields by name fragments like "rofile", "mail" and "ass". All of this checks the code paths, not the scene. A renamed child, a missing reference or a button that is inactive in the real hierarchy would never show up.

I want these tests to lean on the menu fixture that the new menu tests provide. `Find` resolves paths under "UICamera/GuiManager/". `Click` asserts that the object exists and is active in the hierarchy, taps it and steps a frame. `Items<T>` looks inside the content panel. `Start` boots and walks the first-run screen to an offline profile. With those, the reflection helpers and the static `alert` go away. `Alert` becomes a lookup of "Alert(Clone)". `Dispose` shrinks to restoring the shop's `ActiveTab` and asserting no logged error. The other options are to keep the hand-built tree and only add missing fields, or to keep one half and merge in the other. Either way the tests stay blind to the prefabs, so I'm not taking them.

The login test changes the most. It boots fresh, pumps, taps "FirstRunScreen(Clone)/Next", and finds the first-run page as the parent of the `ButtonCreateorLogin` item. It checks that both LogIn and Restore refuse "ivan@" and a three-letter password, and that no profile exists afterwards. It then goes offline as "Ivan". Once a profile exists, it opens the login form under the menu through "LoginFormControl/Footer/Show" and checks its LogIn button the same way. The profile must stay unregistered. The old "continue_without_online" Yes-path check drops out here, since the offline path is now covered by the first-run flow.

The alert test loses its "before GuiManager starts" case. With a booted scene there is no pre-start moment to queue into, so it now shows the first alert after `Start()`. The queuing, button actions and the keep-open flag stay as they were.

The history test starts from Settings rather than MainMenu. That way `HistoryBack`, one Escape and one tap on "UpperStaticPanel(Clone)/Back" each step down exactly once, ending on the main menu with MainMenuUI shown, the content panel hidden and no alert. Escape on the main menu asks "Are_you_sure". No, which is `buttonRigdth`, must close the alert without quitting. The Back tap must raise the alert again, and Yes, `buttonLeft`, sets `Engine.QuitRequested`. I keep the press-and-release Escape sequence as its own helper.

In the content panel test, the campaigns view opens by tapping "MainMenuUI(Clone)/Campaign" instead of calling `ShowGUIScreen`. The extra `Engine.Step()` after the money tab goes away because `Click` already steps. One thing needs a look: `Boot` used to reset `Debug.errorCount` and `Dispose` used to unhook GuiManager. I assume the host's boot now resets both, since each test asserts zero errors at the end.